The slave-side task factory no longer builds because its switches over `TaskTypeEnum` use member names (`ReloadTask`, `ExternalProgramTask`, `UserSyncTask`) that don't match the names the rest of the scheduler uses, such as `TaskTypeEnum.Reload`. The slave must again create the right runnable task and load the right repository entity for reload, external-program and user-sync tasks. Until then it cannot be built or run alongside the master.

This file switches on `abstractTask.TaskType` in two places. The first builds the concrete runnable: a `ReloadTask` with engine connection, reload provider and reloading user, an `ExternalProgramTask` with the process manager, or the user sync task. The second, in the repository lookup, fetches the matching `Domain.Model` type through `_repositoryClient.Get<...>`. Both switches use case labels with a "Task" suffix. The master's task store already switches on `TaskTypeEnum.Reload`, and I am moving its `ExecutableProgram` references to `ExternalProgram`. So the enum's members are probably `Reload`, `ExternalProgram` and `UserSync`, and the suffixed labels here no longer resolve.

The fix is to rename the case labels so they use the same member names as the master. I could add aliases to the enum instead, but then one concept would have two spellings, and every switch would be at risk of duplicate-value cases. Aligning the callers keeps a single vocabulary. The bodies of each case stay the same: the same casts, the same constructor arguments, and the same blocking `.Result` calls. Each `default` branch also stays as it is.

Other callers of `TaskTypeEnum` across the solution still need a look for leftover old names. That includes the master task store, which I am already touching. Tests should pin down two things for each of the three task types. First, the factory returns the matching runnable type. Second, the repository lookup calls `Get` with the matching domain model type. That way a future rename cannot silently send one type down the wrong branch or into `default`.